The batch commands in the internal-inventory tab view model refer to enum members by names that no longer match the shared enums. This covers case check-ins, the operation recorded for deleting an inventory, result-window kinds, signature-check types, the signer kind and the user-cancel code from the crypto provider. The same mismatch runs through several view models. The tab should build again and use the same names as the rest of the application. A lock this tab takes on a case must then be the one that other screens look for, and the cancel, signing and result dialogs must behave as before.

The tab runs several batch operations over selected cases: deleting internal inventories, exporting files, signing the generated XML, checking signatures, removing signatures, and building .docx files. Each one follows the same pattern. It checks whether the case is checked in elsewhere, takes a check-in, does its work, and releases the check-in in a `finally` block before refreshing the row with `UpdateDelo`. Every call names `CheckInTargetType.Delo`. The delete path records `OperationType.НК001`. The result dialogs use `ResultWindowKind` members such as `UnloadTransferPS`, `SignFilesCancel` and `CreationDocXFilesPS`. Signing and checking ask `SignaturesHelper.CheckForSignOperation` with `SignatureCheckType.Sign`, `CheckSigns` and `SignRemove`. The password-cancel test compares against `AvCmResult.Avest_E_CANCELLED`, and the signature is stored as `EdsTypeKind.СОСТАВИТЕЛЬ_ВО`.

These names do not match the enum definitions the rest of the application now uses. The other view models are moving to the same set: `CheckInTargetType.ISNDelo` for cases, `PsoId` for PSOs, `OperationType.Удаление_внутренней_описи` for inventory deletion, and `ResultWindowKind.СозданиеDocxПСО` for docx creation. So the problem is not only that this file will not build. If this tab wrote a check-in under a different target type than the one the single-case delete/restore view model checks, the two screens would not see each other's locks.

I will use the names the enums actually define rather than add alias members to them. Aliases would leave two spellings for one value, and a stored check-in's `TargetType` is compared against whatever member each caller picks. With one name per meaning, every screen agrees. For the delete operation I pick `Удаление_внутренней_описи`, because the sibling view model records that member for the same action. The export dialog gets `ВыгрузкаФайловПСО`, both signing dialogs (the early abort and the final summary) get `ПодписаниеЭЦПXmlВО`, and the docx summary gets `СозданиеDocxПСО`. The signature-check calls map to `ПодписаниеXmlДела`, `ПроверкаXmlДела` and `УдалениеXmlДела`. The signer kind becomes `EdsTypeKind.CreatorEds`, and the cancel code becomes `AvCmResult.AVCMR_USER_CANCELLED`.

The sensitive spots are where one flow names the target type in several places. In the delete loop, `CheckCheckIn`, `GetError`, `CreateCheckIn` and the `DeleteCheckIn` in `finally` all have to name `ISNDelo`. If `CreateCheckIn` and the `DeleteCheckIn` in `finally` name different members, the check-in is never released and the case stays locked. The same applies to the `DeleteCheckIn` calls in the signing, signature-removal and docx loops. The password-cancel branch also matters. It adds the remaining cases to `notOKResult`, shows the result window and returns, and the `finally` still runs for the current case. If the cancel constant were wrong, that branch would never fire, and each later case would prompt for the password again.

The other view models need the same alignment, and they are being changed alongside: the inner-inventory delete/restore view model, the PSO tab with its `PsoStatusKind`, `CheckInTargetType.PsoId` and `LoggerType.Pso`, and the XML-forming code with its `DeloItemStatusKind`, `OperationKind` and `ProgressMessageKind` names. I still need to confirm that no remaining code elsewhere, or stored data, depends on the old member values.

For tests, the build itself is the first check. Beyond that, I want to pin down a few behaviours:
- A check-in taken by the batch delete here blocks the single-case delete in the other view model, and the reverse.
- After a batch, no check-in rows are left for the processed cases, including skipped ones.
- Cancelling at the password prompt aborts the batch with the remaining cases counted as not OK.
- Each operation opens its result window with the intended kind and counts.